The mechanical-properties tool needs each axis's motor maximum speed to run its measurement. Today the host only learns series, serial type, firmware version and natural frequency from each drive, so the speed is unknown. The host should read it per connected axis and expose it.

During slave discovery, the connection code reads four holding registers at DeviceInfoAddress. For the first responding slave it builds the shared Device from them: Servotype, SerialNo, Firmversion and NaturalFrequency. Later slaves only get added to the slaves list. The motor maximum speed is not read, so there is nothing to feed MachPaopertiesComm.GetMaxSpeed. That hook is now wired in Program.ConnectHooks as a lookup into HostConnection.Device.MotorBaiscInfos by slave.

I'll widen the read to five registers and take the fifth word as max speed. The identity fields stay single, because they describe the series. Max speed is per motor, though, so it goes into a dictionary keyed by slave address and is filled for every slave, not just the first. I create the dictionary when the first slave creates Device. Since the dictionary is only created there, a later slave always finds it. I keep the existing MotorBaiscInfos and MotorBasicInfo names as they are and store Maxspeed as a string.

Drives that time out are still skipped, so they never get an entry. GetMaxSpeed would throw for such a slave, which needs a check at the call site. The drive stub probably has to answer a fifth register at 0x1F04. A test should connect two slaves with different speeds and confirm each lookup returns its own value. It should also check that the identity fields still come from the first slave.